The About dialog exposes its OK button as a Friend field declared WithEvents, yet nothing ever handles that button's events. Other code can reach a control that only the constructor uses. Make the button private to the constructor and keep the dialog's behaviour unchanged.

Right now About declares OkButton as a Friend WithEvents field and builds it at the field initializer. The constructor sets its text, DialogResult and location, makes it the AcceptButton and adds it to Controls. No handler seems to use the WithEvents part, because closing the dialog relies on DialogResult.OK. So the field only widens the class's surface. I will make it a local, okButton, declared in the constructor next to productLabel, which is already created that way. That is simpler than keeping a private field, since nothing outside the constructor needs the reference.

The form's behaviour should stay the same. Enter still accepts through AcceptButton, and clicking still returns DialogResult.OK. I still need to check that no other code refers to About.OkButton, because that would stop compiling. A quick manual check should confirm that ShowDialog returns OK when the button is pressed or Enter is hit.